The tunnel engine contract lets a session forward a set of apps only through one relay, and only as fixed when it starts. Users want each app to use its own server (region) within one session. They also want to change which apps are forwarded without dropping and reconnecting the tunnel. Observed endpoints should be reported per app, so each app's traffic can be followed separately. Engines that do not support these features yet must still build and run. When a user asks for something an engine cannot do, they should get a clear message telling them to update, not a crash.

Today this file holds only the shared vocabulary of the engine layer. That is the `EngineError` code strings, including `UpdateRequired` with its value "update", the `EngineState` enum where `Idle` is 0, and the `TunnelFactory` delegate that builds an `ITunnelEngine` for a game and relay. The engine contract and the connect request are what I need to extend. I want them to be the focus of this file, so I'm moving those three declarations unchanged into their own file in the same namespace. Everything that references them keeps resolving, and the values do not change.

The contract needs several new abilities. It must drain observed endpoints, both flat and grouped by appId. It must swap the forwarded apps on a live tunnel, and it must add or remove an extra relay link for one app. If I add these as plain interface members, every existing engine breaks at once. An abstract base class would force every engine to change its inheritance. A separate optional interface would push type checks out to every call site. Default interface members avoid all of that. Only `StartAsync`, `GetStats`, `Rejected` and the inherited `Dispose` stay mandatory. `DrainObserved` and `DrainObservedByApp` default to empty collections. `SetApps` defaults to false, which means "no support". `RemoveLink` defaults to doing nothing. `AddLinkAsync` defaults to a user-facing message saying this engine cannot run a server per app and should be updated. So the caller can surface that message directly. Success probably means some other return value, and I need to settle that convention with the engines that implement it.

On the request side, the connect command gains `AppIds` and `AppRegions`. `AppRegions` maps appId to regionId, and when it is null every app shares one server. The record is built positionally in places. So the first three parameters stay required, and every new parameter goes at the end with a default. I'm documenting that rule on the record so later additions follow it. The imports pull in the Api namespace for `RegionPing` and `ObservedEndpoint`. The JSON serialization imports are probably there for how the command is serialized, and I still need to check whether they are actually used.

There are a few edge cases. A caller that gets false from `SetApps` has to fall back to a full reconnect and not assume the swap happened. `RemoveLink` on an unknown link id must be harmless, and the default already is. An `AppRegions` entry whose appId is not in `AppIds` needs a defined behavior in the engine that honors it. The session code that calls these members, the engines that should override them, and whatever builds the command all still need a look.

Tests should show that a minimal engine implementing only the three members above plus `Dispose` compiles. For that engine, they should check that `DrainObserved` and `DrainObservedByApp` return empty collections, `SetApps` returns false, and `AddLinkAsync` returns the update message. They should check that a command built from only the first three arguments leaves `AppIds` and `AppRegions` null. Finally, they should check that `EngineError.UpdateRequired` still equals "update" and that a default `EngineState` is still `Idle` after the move.